The completed-sites screen is meant to stop a load from starting twice, but the button guard does not work: it is released as soon as the load begins, not when it ends. A second overlapping guard inside the load routine is what actually blocks repeat loads. I want one guard that stays held for the whole load and is released however the load ends, so that a later refresh still works.

Today the click handler sets buttonClicked, calls getData and clears buttonClicked straight away. The OnAppearing path does the same. Because getData is async void, the call returns at its first await, so the flag is false again long before the server answers. buttonClicked therefore protects almost nothing. A separate isLoading field inside getData is what really stops a second load. Two flags guarding the same thing is confusing, and the one named in the class comment as the guard is the one that fails.

Rather than keep isLoading and remove the button flag, I make buttonClicked the single guard. I drop isLoading and its early return, and the callers no longer clear buttonClicked. getData's finally block clears it next to the indicator and IsBusy resets, so it is released on every path: success, the early return for an empty list, and after the catch. I update the comment in the click handler to match. Whether the OnAppearing condition tests buttonClicked, pageIsVisible or both still needs a look, so that a return from the details screen still reloads. A test should check that two quick taps while a load is pending start only one request, and that once a load ends (success, empty list or exception) a later tap or reappearance loads again.